When the player is in an alliance, buying the diamond pack that carries the alliance bonus still reports the purchase to the server as having no bonus. The server should be told that the bonus applies so the alliance gets credited correctly.

In ShopPopup, the sort loop orders the lines by moving each one to the next sibling slot. It removes every line from sortShopLineList as it goes, so the list is empty once the loop ends. Any later code in the popup that walks sortShopLineList will then see no lines. That probably includes whatever decides which line carries the alliance bonus. As a result, purchaseCompleted reports False for diamondpack2 even inside an alliance.

I will copy the list into allLines before the loop and add those lines back to sortShopLineList after it. I prefer this to rewriting the sort so it does not consume the list, because the existing loop with its removal comment stays the same. Other users of sortShopLineList still need a look to confirm they expect the full set again. The test should close the shop and join an alliance (Sharks), with one available flag. It then reopens ShopDiamondPopup, buys the second line, and asserts "diamondpack2,True". The earlier no-alliance case stays "diamondpack2,False".